The test that plays a single-mode stage five times only checks that the clear count goes up. It never checks that each play costs energy. A server that let stages be played for free would still pass it. The test should confirm that every play takes the stage's configured energy cost.

Right now the test clears stage 1-1-1 with SingleModeStageClear. It then sends SingleModeStageEnter five times and waits each time until GetSingleModeStageClearCount reaches the play number. After that it opens SingleModeStageEnterDialog. Nothing looks at GameData.Account.energy, so the cost of a play is not covered. The sibling tests for appraisal, dye and crafting are moving to exact checks against definition values, and this one should match them.

Before the loop I will read the energy through UpdateValueLastUpdateTime().value. That settles any regeneration first, so the baseline is current. After the loop I will assert that the energy equals the baseline minus five times Def.generalDefinition.energy.energyCostSingleMode. I take the cost from the definitions and do not hard-code a number, so the test follows the data. One risk is that energy regenerates during the runs and makes the exact value drift. The other tests in this set use the same pattern, so this is probably fine, but it is worth a look if the test turns out flaky. The account also needs enough energy to pay for all five plays.